The launcher's city and PCC lookups run in the background, and Main copies the launcher state into the Service without waiting for them. The Service can therefore get the starting city and PCC instead of the looked-up values, and the same probably goes for the updater file. The tunnel-service start check can also hang forever if the service never reaches Running. A failed PCC lookup sets the city instead of the PCC. The Service should always get the looked-up values, startup should never hang on that service, and a PCC failure should mark the PCC.

Right now Main queues CheckCITY and CheckPCC on the thread pool as async delegates. That is fire-and-forget: nothing keeps a handle, so Main goes on through CheckSSLServiceStatus(1), the process kills and ChangeShortcut, then builds the Service from whatever the static fields hold at that moment. The lookups may finish afterwards and overwrite fields that were already copied, so the Service ends up with stale city, PCC and possibly updater-file values. The class comment even describes this race.

My fix is to start both lookups with Task.Run, combine them with Task.WhenAll, and keep the result as a task. I wait on it just before creating the Service. This keeps the overlap with the service check and process cleanup, so startup gets no slower than the longer of the lookups and those steps. Awaiting each lookup at the point it starts would make them run one after another and lose that overlap. Both lookups appear to catch their own errors and write "YYYY", so Wait should not throw an AggregateException in the normal failure case. That is worth checking in the parts of both methods I'm not changing. With the same care I fix CheckPCC's catch, which today writes myCity = "YYYY". That overwrites the city the other lookup may have set and leaves the PCC unmarked. It should set myPCC instead, and I update the catch's comment to match.

Since Main now waits for the lookups, a hang in the service check matters more. So sc.WaitForStatus gets a 30-second timeout. The TimeoutException it throws is swallowed by the existing catch, like any other error. A test should check that the Service gets the looked-up city and PCC even when a lookup is slow, and that a PCC failure leaves the city unchanged and sets myPCC to "YYYY".